Deleting a reader account does not reliably hand its database connection back to the pool. After a few deletes the pool runs dry and later calls time out instead of succeeding. The fine and payment paths have a similar problem: if something fails after the balance check has opened its data reader, the reader is left open. Separately, the error text passed back through `szErr` comes from the Visual Basic error object, not from the exception that was caught, so callers can see a wrong or empty message. Every call should release what it opens, and `szErr` should report the real exception.

In this class, the delete routine opens a connection and starts a transaction. On failure, the catch block rolls the transaction back, sets `szErr` from `Microsoft.VisualBasic.Information.Err().Description` and writes the error log. Nothing after the try/catch closes `conn`, so probably at least one path, and perhaps the successful one too, returns with the connection still checked out. `Fine` and `Payoff` declare their `SqlDataReader` inside the try and call `reader.Close()` only at the end of the normal path. Any exception after `SqlHelper.ExecuteReader` returns skips that close. The catch there only logs, so the reader, and probably the connection behind it, stays open.

The fix is to move the cleanup into `finally` blocks so it runs on every path. For delete, `conn.Close()` goes in a finally after the rollback-and-log catch. Calling `Close` on a `SqlConnection` that is already closed does no harm, so I don't need to work out which paths closed it before. For `Fine` and `Payoff`, I lift the `reader` declaration out of the try, initialise it to null, and close it in the finally behind a null check. The null check matters because `ExecuteReader` can throw before anything is assigned, and some branches never open a reader at all. A `using` block would also work, but the rest of this code uses plain try/catch, and a finally keeps the existing structure and return values as they are.

For the messages, I take `szErr` from the caught exception's `Message` (`err.Message`) instead of the VB `Err()` object. Inside a C# catch, that object is probably not filled in by the thrown exception, so its description can be empty or left over from an earlier error. Using the exception we already hold ties the message to the actual failure. This applies to every catch in the class that still reads `Err().Description`. The codebar delete and change routines and a few other classes use the same reader-and-message pattern, so they need the same treatment. None of this alters the `nRet`/`nReturn`/`iRet` values callers get back.

One edge case stays as it is: if `tran.Rollback()` itself throws, the finally still closes the connection, but that exception propagates. I'm not widening the catch here. In `Fine` and `Payoff` the catch never sets `szErr`, which I leave untouched.

The test should make a leak show up fast. I'll append `Max Pool Size=2;Connect Timeout=2;` to `SiteInfo.iimsConnectString`, call `CReader.Delete` three times on one reader id as "管理员", and assert each call returns 0 and `err` stays empty. With only two pooled connections, leaking one per call makes the third call time out. The test must restore the original connection string in its own finally so other tests aren't affected.